Several tests repeat the same three steps to end a race with a given continuation type: set Globales.tipo_emegente_video, call Escena.Choca(), then wait one second for the window to slide in. The repetition is noisy and drifts easily. I want one shared way to express "crash with continuation type N" across the test classes.

In Ramas and Trabajos, each test that needs an end-of-race popup writes the same sequence inline: it assigns the continuation type to Globales.tipo_emegente_video, calls Escena.Choca(), and calls Espera(1) so the window has time to arrive at its target. Those triples appear in Cada_tipo_de_continuacion_desliza_su_ventana, in a reward test, and in two Trabajos tests. Only the type value changes between them. If the wait or the trigger ever has to change, every copy has to be found and edited.

The shared base class Prueba already holds Espera and EnSitio, so a protected static helper taking the type belongs there. I'll give it a comment saying it ends the race and allows a second for the window. Two Globales field initializers elsewhere also change at the same time, but that is separate from this refactor. Behaviour must stay identical. The existing EnSitio assertions on the video and life windows right after the crash are what should keep passing unchanged.